Booting can fail in the cloud-save adapter's version check, and then the game never gets past the boot scene. A stored app version with a non-numeric part, or one with more dot-separated parts than the running build's version, makes the comparison throw. The adapter also reports its statistics as null. A fresh or odd save should still let the player reach the main menu with the version check complete.

Right now `OnDataLoaded` reads `data["AppVersion"]`. When it is not empty, the adapter compares it to the running build, with the stored value passed first. The comparison runs `int.Parse` on every dot-separated part, so a stored value like "1.2-beta" throws `FormatException`. It then loops over the first string's parts and indexes the second list at the same position. A stored "1.2.5" against a build "1.2" therefore runs off the end of the second list. Separately, `GetStatisticsToSave` returns null, and the caller probably iterates the result, so an empty dictionary is the safer contract for "nothing to send". That caller still needs a look.

I will guard at the call site. A stored version counts only if every part passes `int.TryParse`; otherwise it takes the same path as an empty version instead of throwing. Inside the comparison I will pad the second list with zeros up to the first's length. That keeps the current semantics, where extra parts in the second are still ignored and "1.2" still equals "1.2.5". The running build's version is not validated by this guard. A test should boot with a malformed stored version and with a longer stored version, then assert the Main scene loads, `VersionCheckResult` is `Complete`, and `EngineHost.Exceptions` stays empty.